The gauge hint says conversion becomes possible once the gauge is at MAX, but it already appears when the fill is only half full. Players are told they can convert before they actually can. Separately, after the main character is swapped, the gauge may keep reading the previous character's score. Both should follow the current state.

Today the update loop compares `amount` against 0.5f. When the fill is at or above that, it activates `m_convertOkObj` and then sets its Animator bool. Below that, it clears the bool and hides the object. The Japanese comments describe the object as telling the player they can convert at gauge MAX or above, so the threshold should be 1.0f. I keep the existing show and hide ordering and only correct the comparison and the comment that restates the threshold. Exactly 1.0 should show the hint, and anything below it should hide it. A test should pin both sides of that boundary.

The early branch re-fetches `m_MainChr` when `CharacterManager.Instance.MainCharacter` changes, but it leaves `m_Score` as it was. The gauge can therefore probably keep reading the old character's score. I null `m_Score` there before calling `getMainChr()`. Whether `m_Score` is null-checked or re-acquired later still needs a look.